The instrument grid shows each queued entry with its time and a dt to the previous row. The first entry of every batch gets a wrong dt, just the negated timestamp. dt should always be measured against the row before it, even across batches.

When the update queue drains, the local t starts at 0. Each entry's label is built as cur plus dt(t - cur), and t is then set to cur. So inside one batch dt is correct, but the first entry of every batch is compared with 0 and shows the negative timestamp. The existing comment admits this. The cause is that the previous row's time is not kept between drains, not that the subtraction is wrong.

I will seed t from currentTime, the time already held for the last processed row, and not reset it each call. I clamp it with Math.Max(currentTime, 0). That way an unset or negative value before the first row still falls back to the old 0 baseline, so the very first row behaves as before. I still need to check that currentTime is really updated to the last drained entry after each batch, probably where the queue is processed. Otherwise the seed goes stale. A test should push two batches and assert that the first dt of the second batch equals the previous row's time minus the new time. It should also check that the first row ever uses 0.